The shared Capture enum is being reduced to a common set of values (None, Capture, Playback), but the REST plugin's cache factory still tests for its own mode names, RealTimeDetection and Optimizer. It needs to use the shared names so it keeps building and still picks the in-memory cache for recording and replay.

Today Factory returns a MemoryCacheService when restApiProperties.Capture is RealTimeDetection, and again in a separate else-if branch when it is Optimizer. Per its summary comment, every other mode gets the session cache. Those two enum members are going away as the plugins move to a single Capture enum, the same way other plugins are swapping names like Replay, Live or Actual for Playback and Capture. I map RealTimeDetection to Playback and Optimizer to Capture, so both live recording and replay keep the in-memory cache, and I update the summary comment to match. I could merge the two branches into one condition joined by ||, but I keep both so that only the names change.

Under the new names, None, like any other value, falls through to the session cache. The inline note about performance in "RTD" now refers to a name that no longer exists, so its wording still needs a look. A test should pin down that Playback and Capture each produce a MemoryCacheService and that None produces the session cache.